Closing the settings panel from the pause menu reports "settings closed" more than once. Anything listening to the pause menu's settings-closed event reacts twice for a single close. Closing settings should notify listeners exactly once, while the pause menu otherwise behaves as it does now.

Right now `CloseSetting` re-enables the close key, and when the shrink tween completes it invokes `onSettingClosed` and deactivates `settingsMenu`. Deactivating fires `SettingsUI.OnDisable`, which invokes `OnClosed`. As the existing comment says, that calls `CloseSetting` again. The second call probably runs the whole close sequence again and invokes `onSettingClosed` a second time. I could remove the `OnDisable` hook, but it is probably how other close paths report back, so I'd rather keep it. Instead, `CloseSetting` returns at once when `settingsMenu.gameObject.activeSelf` is already false. I expect `activeSelf` to read false by the time `OnDisable` runs, and that needs a check. I'll also update the comment so it says the re-entrant call returns straight away.

The pause-menu test should pin down the count. `onSettingClosed` is a private `UnityEvent` field, so I'll reach it through reflection on the `PauseMenuUI` instance and attach a counter after settings opens. The test then closes settings with backspace, opens the wiki, and closes that with backspace. After that it asserts the counter is exactly 1, alongside the existing check that game time did not advance.